The coordinate check used on the logbook points accepts parts of any width. A value such as "7" for minutes or "14" for longitude degrees passes, even though the points are stored by joining the parts into DDMMSS plus N/S for latitude and DDDMMSS plus E/W for longitude. A short or padded part shifts every later digit, so a coordinate that passed the check can be read back wrong. The check should accept only parts at their stored width, and its error messages should tell the user how many digits each part needs.

Today checkCorrettezzaCoordinateValue delegates to erroreCoordinate, which runs each of the six numeric parts through parteCoordinata with only an upper bound: 90 for latitude degrees, 180 for longitude degrees, 59 for minutes and seconds. It then checks the orientation letters and the 90°00'00" and 180°00'00" ceilings. Nothing looks at how many characters a part has. The old tests show this: "0" and "00" are both accepted, and "13" passes as longitude degrees.

That is the real problem. The callers concatenate the parts into fixed-width strings, DDMMSS + N/S and DDDMMSS + E/W, and DL_PUNTI is the place that reads them. A longitude of "14" instead of "014", or minutes of "5" instead of "05", produces a string one character short. When it is read back, every following field is shifted. The range check cannot catch this because 14 and 5 are perfectly valid numbers.

I could pad the parts where they are joined. But the check is where the rule about the stored shape belongs, and the joining code probably uses the inputs as they are, possibly in more than one place. So I will give parteCoordinata a required digit count next to the maximum: three for gradiLong and two for every other part. A part must then be exactly that many characters, all digits, and within range. The messages in erroreCoordinate also change to state the width ("con due cifre", "con tre cifre") and the padded ranges, such as "da 00 a 90" and "da 000 a 180". The summary comment on checkCorrettezzaCoordinateValue should state the width rule too. Someone still needs to check that the input fields and any code calling parteCoordinata agree with the new signature and with zero-padded input.

Some edge cases need care. A leading space as in " 43" must fail rather than be trimmed into place, since the extra character would end up in the joined string. "-1" is two characters, so it has to fail on the non-digit rather than on width. An empty seconds field still fails. The old "4,5" case was three characters and would now fail on width alone, so it becomes "4,", which keeps that test about a non-digit at the correct width. The orientation letters keep their trim and upper-casing, so lower-case "s" and "w" still pass.

The tests should move every valid fixture to padded form, for example "014" and "00". They should keep the existing range, ceiling and orientation failures, and add failures for a two-digit longitude degree, one-digit minutes, one-digit seconds, and a space-padded latitude degree. That pins down the width rule for each kind of part.